After a BesyUpdate on a memory card with an ordinary application name, nothing confirms that the card's ApplicationId reports that name. The S7Eprom update test should pin this down, and a firmware update afterwards must still leave PLC OS data that diagnostics can read.

Right now the update test calls BesyUpdate once with the name "FWUpdate" on a card from OpenCard, using a 1000-byte temp file. It then runs Diagnose and casts PlcOsData to EpromPlcOsData. The plain application path, where the name should end up in ApplicationId, is never checked. I want the test to run a normal update first with "APP2" and assert that eprom.ApplicationId equals "APP2". It should then run a second update with "FW_UPDAT", so the later diagnostic assertions on the PLC OS data still have a firmware image to inspect.

The switch from "FWUpdate" to "FW_UPDAT" probably follows how the update code recognises a firmware name. I still need to check that, along with whether a firmware update leaves ApplicationId alone or resets it. The order matters: the firmware update has to come last, because the diagnosis that follows depends on it. Both updates should return RET_OK, and the temp file is deleted only after the second update.